The tests for BLE room devices each build their own "drop a room device on the sheet and link its SpaceTemp to an analog value" setup. The IP and IP2 tests repeat nearly the same steps. That duplication lets the copies drift apart. We want one shared way to do this drop for either controller family, so the IP2 tests use the same setup as the IP ones.

Today DropRoomDevice in BleRoomDeviceConfigurationTests is private. It always clones a fresh SmartSenseModule, the way a toolbox drop copies its block. It links the clone's "SpaceTemp" output to a new IP.BacnetIPAnalogValue's "Input" and puts both on the first DrawingDocument. BleRoomDeviceConfigurationKeptTests has a private Drop that does the same thing with IP2SmartSenseModule and IP2.IP2BacnetAnalogValue. SmartSenseTreeTests repeats those steps inline. The only differences are which toolbox block gets cloned and which value block gets linked.

My plan is to make DropRoomDevice Friend and give it two optional parameters, the toolbox block and the value block. When they are Nothing it falls back to the IP defaults, so existing IP callers keep working unchanged. I chose optional parameters over a generic method or a separate IP2 helper because the only thing that changes is the two blocks. The link is still made by port name, so every block passed in must have "SpaceTemp" and "Input" ports. The toolbox block still gets cloned, which keeps the drop semantics. The value block is added as given, so SmartSenseTreeTests can keep its own reference to the value. The IP2 callers then call the shared helper. Their assertions should still pass against the same controller state.